Several scene builders each keep their own private copy of the same small helpers: one puts a caption on a button, another makes a plain, non-localised text. Some places write that step out by hand instead. I'd like one shared version that every scene builder calls, so that labelled buttons are built the same way everywhere.

Today the popup builders and the game-over builder each define a static Label that calls Ui.Text on the button's gameObject with the child name "Text" and returns the button. The game-over builder also defines a static Plain that wraps new LocalisableText(false, text). In the garage builder, the BuyButton caption is written inline as Ui.Text(...gameObject, "Text", "BUY"), and in the rewards builder the no-internet dialog's OK button is built the same way. I'm moving Label and Plain into Ui as public statics and deleting the private copies. That is better than keeping more private copies, because the bodies are identical and could drift apart. The no-internet prefab also matches the dialog layout DialogInstance expects, so a Ui.Dialog helper can absorb it too.

In the garage, Ui.Label returns the Button, but BuyButton is still found through the canvas lookup. So the only change is in how the caption is added. The result should be the same as before: a "Text" child with "BUY" under BuyButton. A test should check that each labelled button still has that child with the expected text. Other inline Ui.Text button captions, such as DOWNLOAD, probably need a look too.